The endpoints that return a client's current record and its time report serve the cached record as-is. Users without permission to view alarms can therefore see a reading flagged as an alarm, even though the record list already hides alarm rows from them. These users should get nothing back when the current record is in alarm. Separately, the work-time list fails outright when no client id is given. It should still return a list.

Today `GetCurrentAsync` and `GetTimeReport` both return `_clientRecordCache.GetAsync(clientId)` directly, with no look at `AlarmState` or at the caller's grants. A user without "Ics.BridgeEM.BridgeEMRecord.ViewAlarm" can thus read an alarm state through these two endpoints. I want both to go through one small check. If the user holds the permission, or the record's `AlarmState` is `无告警`, the record comes back; otherwise the result is null. I drop the whole record rather than blanking fields, which matches how the list hides alarm rows entirely. When the cache has no entry, `dto?.AlarmState` makes the comparison false, and the result is null whether or not the user holds the permission. That is the same answer as before.

In `GetWorkTimeListAsync`, `input.ClientId.Value` throws when `ClientId` is null. I fall back to the default Guid, and the cache lookup then probably misses. The existing `?? new BridgeEmWorkTimeCto()` yields an empty work-time object. The test should cache a record for the client whose state is `告警` and call both endpoints. With the permission, both should return the record; without it, both should return null.